Several crash behaviours on the bike feel wrong. When the bike slides sideways to the left into a wall or obstacle, the lateral crash check never seems to fire; only rightward side impacts cause a crash. When the rider is knocked off, the backwards shove on the crashed body is barely noticeable. When an explosion hits the bike, the crashed body is thrown toward the blast centre instead of away from it. Leftward side hits should crash just like rightward ones, the knock-off shove should be a visible push, and explosions should throw the body away from the blast.

The lateral crash check in RRBike sets epsilonForRaycastLogic to MinCrashInFrontRaytraceDistance. When lateralSpeed is negative it replaces that with -0.8. The ray length is then the larger of that epsilon and lateralSpeed * Time.fixedDeltaTime, and the ray is always cast along bikeTransformRight. So for leftward motion both candidates are negative, the max distance comes out negative, and the ray still points right. A negative max distance almost certainly hits nothing, and even if it did, it would be looking on the wrong side. That explains why leftward side impacts never crash.

The code already half-suggests its own fix, a signed distance. But Physics.Raycast wants a non-negative distance and a direction, so I keep the two apart. The length becomes the larger of a positive epsilon and the absolute value of lateralSpeed * Time.fixedDeltaTime. The direction becomes bikeTransformRight times Mathf.Sign(lateralSpeed). I keep 0.8 as the leftward minimum rather than unifying it with MinCrashInFrontRaytraceDistance, so only the sign changes. One edge case: when lateralSpeed is exactly zero, Unity's Mathf.Sign returns 1, so the cast goes right with the MinCrashInFrontRaytraceDistance minimum. That matches today's rightward behaviour, so it is fine. The hit handling after the cast uses the hit normal and the rigidbody velocity. I should check whether it assumes a rightward hit anywhere, but it looks direction-agnostic.

In the knock-off coroutine, AddForceAtPosition uses ForceMode.Acceleration once, outside any per-frame loop. A single acceleration call only adds about 1.2 times the fixed timestep in velocity, which is nearly nothing. The intent is a one-off shove, so ForceMode.VelocityChange is the correct mode. It applies the 1.2 immediately, regardless of timestep, at shotOffBikeForceApplyPoint.

In the explosion path, directionFromExplosionCenter is computed as explosionCenterPoint minus the body position. That vector points from the body to the blast, so the impulse pulls the body inward. Swapping the operands gives a vector pointing away from the centre. The upward impulse and the spin torque stay as they are. If the body sits exactly at the centre, normalizing a zero vector gives zero, so only the upward impulse applies. That is acceptable.

To verify, a play-mode test should drive the bike with negative lateral velocity next to an obstacle on its left and confirm a crash is triggered. The rightward case should still crash too. A second check should trigger an explosion beside the bike and assert the crashed body's horizontal velocity points away from explosionCenterPoint. A third should confirm the knock-off shove changes the body's velocity by a noticeable amount in the frame it is applied.